Several things stop working after a single failure and should recover on the next try. After one failed push, for example from a modal page, no page can be pushed again: the story slide's expand button does nothing. If the catalogue's dialects fail and the user retries, each category shows twice. When a dialect's or a search's next page fails, scrolling back to the last row never loads that page. Separately, a story row keeps listening to the player after its item has started playing. These need fixing and covering with tests.

The push helper uses a static flag so that only one push runs at a time across all pages. It clears the flag only after the push step: after Navigation.PushAsync returns, or at once when the page already has a parent and no push is made. If PushAsync throws, the flag stays at 1 and every later SafePushAsync returns at once. A modal page such as MediaInstSlideView has no navigation stack, so one attempt to push from it is enough to cause this. I will wrap the push in try/finally so the flag is always cleared. To test it, I call slide.SafePushAsync on the main thread, expect an InvalidOperationException, and then click the slide's last ImageButton. The expand button has to push ExpandView. Before the fix, that second push would be skipped without any error.

For the list paging, LoadMore moves _offset forward before the bound check and before anything has loaded. When a page fails, the offset has already moved past it, so the next request asks for the page after it, or stops at the bound. I will move _offset forward only after a successful load, right after _totalCount is set. LoadMedia also sets IsBusy only for a clean load. A next-page load is therefore not marked busy, and the last row appearing again could ask for the same page twice. I will set IsBusy for every page. The search results probably go through the same view model, but I still need to check that search_media_simple pages in the same way.

On the catalogue, a retry after the dialect count fails reloads everything, including the categories that had already loaded. Their AddRange appends to StoryCategory, so each category appears twice. Clearing StoryCategory on the main thread before adding fixes this, and it works whichever load runs first.

For the failures I am adding FailOnce to the test app. It throws a 500 AppError the first time a method whose parameters match is called. The matches are media_count_by_dialect on any call, and media_inst_by_dialect and search_media_simple where the second parameter is 10, meaning the second page. With 11 extra paid stories in "睡前", the dialect list should reach 14 rows and the search for "故事" should reach 11. The test waits for LoadingTask to complete, runs the NetworkFailLayout retry command, waits for the third grid to fill and for the view model to stop being busy, and then asserts that the first grid holds exactly 3 children, meaning no duplicate categories. A shared helper waits for 10 rows, makes row 9 appear, and waits for IsLoadFail with IsBusy cleared. It then makes row 9 appear again and waits for the full count. Waiting on IsBusy before the second appearance matters, because otherwise that appearance could arrive while the failing request is still in flight.

For the player, PlayerHandlers counts the invocation list of StoryPlayer's PropertyChanged through reflection. I take the count before tapping the free story's play button, and compare again once the story is playing. The row's wait for its story item should unsubscribe once that item arrives, so the counts must be equal. The row side of that fix probably sits in the cell or its item view model, and I still need to look at it.

I am also making PlayableViewModel follow the player only while its page is shown, through FollowPlayer in OnAppearing and OnDisappearing. Pages opened and closed several times, such as BookInfoView and NarratorInfoView, should then leave the handler count unchanged. I will cover those in their own tests.